The data contract class in Renmevik.DCPSecurity.Base that probably backs the new pool collection info query has no members and an empty sort enum. Clients get nothing useful from it. It should carry the channel and collection ids, the two access flags, and the user's collection rights.

Today the class holds only a nested SortEnum with no values, and no data members. Anything the service sends for it deserializes into an empty object. The session adapter is gaining GetPoolCollectionInfoAsync, which returns PoolCollectionInfo[], so the payload needs real content. An empty enum also gives its default value 0 no name, so I add NONE as the first member. I am not adding real sort keys, because nothing yet says what the sort options are.

I follow the ActivationRequest convention: short wire names (chid, coid, ica, icoa, ucr) and Order = 1. The ids and both flags are marked IsRequired, because a record without them is meaningless. The UserCollectionRights reference stays optional, since rights may not apply when access is denied. The server side probably needs a matching contract, and that still needs a look. A round-trip test should check the short names, that a payload missing a required member is rejected, and that a missing ucr leaves the property null.